The SQLite connection helper's error handling is cluttered. Every catch block wraps its body in calls that register the exception in the VB error state and then clear it again straight away. Nothing reads that state, so the calls do no work. The methods also carry throwaway locals and unclear names like `b` and `v`. I want these methods reduced to plain C# exception handling and clear variable names, with no change in what callers get back. The OLE DB helper and the record-level helper are being cleaned up the same way, and the three should stay consistent.

Every method in this class follows the same pattern. It opens the connection, does one piece of ADO.NET work, and swallows any exception, returning null or false. Inside each catch, `ProjectData.SetProjectError(ex)` and `ProjectData.ClearProjectError()` bracket whatever real handling there is. Setting the VB `Err` state and clearing it a few statements later leaves nothing behind, and nothing in between reads `Err`. So the pair has no observable effect. The exception variable exists only to feed those calls, and `execute_non_query(ref string strError)` even copies `ex` into `ex2` just to read `.Message`.

I don't want to change the error contract itself. I could make these methods rethrow or log, but callers probably depend on the current sentinel returns, and that is a separate decision. So I am keeping each method's behavior. Where the catch has nothing left to do, it becomes `catch (Exception)` with an empty body. Where the catch still uses the exception, it keeps `ex`, and `strError = ex.Message` reads it directly. The real work inside the catch blocks stays as it is: `Conn_Close()` in the reader method, and the `transaction.Rollback()` guarded by a null check in the transactional method. The finally blocks also stay as they are.

The other clean-ups are small. In the reader and scalar methods, the result is assigned directly instead of going through a temporary. `b` and `v` become `changed`, because the value is "at least one row was affected." The two `execute_non_query` overloads lose their extra `result` local and return `changed` from both try and catch. In `execute_updatedataset`, the empty `DataSet` is created before the try even though it is only used on success. I will create it where `result` is assigned instead. The method still returns a fresh empty `DataSet` when `Adapter.Update` succeeds and null when it throws.

There are edge cases I have to keep. `execute_non_query` returns false both for a statement that touches zero rows and for a failure, and the existing comment says so. In the catch, `changed` is still false when `ExecuteNonQuery` is what threw. `changed` could only be true if the throw came after that call, which doesn't happen before the return. In the scalar method, a missing first column makes `ToString()` throw, so the method returns null, and that stays. In the transactional method, a failure in `Rollback` would escape the catch, before as well as after, so that behavior doesn't change. `Conversions.ToString(changed)` remains, so this file still needs `Microsoft.VisualBasic.CompilerServices`. The using directive stays here, unlike in the record-level helper, which drops it.

The OLE DB connection helper and the record-level helper get the same treatment: `Conn_Open`, `Conn_Close`, the reader, fill, update and non-query methods, and the MsgBox-reporting catches. That keeps the three classes reading alike. The `firstuse` message box in the OLE DB `Conn_Open` should still show `ex.Message` only once. After the edit I will search for any leftover `ProjectData` references in these files.

Tests should pin the observable contract rather than the internals. For `execute_non_query`: zero affected rows returns false, one or more returns true, and a bad statement returns false. For the `ref string strError` overload, a bad statement fills `strError` with the exception's message. The scalar method returns null when there is no first column. The reader method returns null on failure and a working reader on success. `execute_updatedataset` returns a non-null `DataSet` on success and null on failure. The transactional method returns "True" or "False" on commit, and after a failing statement its changes are rolled back.